The pull effect reads its tuning values (MovementRadius, Radius, MovementForce, MovementDuration) from string parameters using the device's current culture. On locales that use a comma as the decimal separator, a value like "2.5" is misread, so radius, force or duration come out wrong or fall back to 0. The values need to parse the same way on every machine. Separately, each start registers a new-participant handler under a fresh key without dropping the previous one, so restarting the effect leaves stale handlers behind. Restarts should leave exactly one active handler.

Today every float.TryParse here uses the two-argument overload, which follows the current thread culture. Balancing data is authored with dots, so on a German or French device "1.5" either fails or is read with the dot as a group separator. When MovementRadius fails to parse, the code falls through to Radius. If that also fails, m_pullRadius becomes 0. Force and duration go straight to 0 on failure. The effect then quietly does nothing or behaves far off from what was authored. I want the invariant culture with NumberStyles.Float, which allows a leading sign, a decimal point and an exponent but no thousands separators. That suits authored tuning values. I could set the thread culture globally, but that reaches far beyond this class, so I pass the culture at each call. The fallback order and the default of 0 stay as they are. I also update the comment to say the parsing uses the invariant culture.

The second problem is in the start path. It makes a new m_actionGuid and calls AddNewParticipantAction with AddHandler. Since RemoveAllHandlers unregisters by the current key, any earlier key is lost once it is overwritten. After two starts without a clean stop, the old registration keeps calling AddHandler. The fix is to call RemoveNewParticipantAction with the old guid before making the new one. On the first start m_actionGuid may be null or empty. I still need to check that RemoveNewParticipantAction accepts an unknown or null key without throwing. If it doesn't, I'll guard the call.

Tests should do three things. First, set a comma-decimal culture such as de-DE and check that "2.5" gives 2.5 for radius, force and duration. Second, check that a missing or unparsable MovementRadius still falls back to Radius, and then to 0. Third, start the effect twice, add a participant, and assert that AddHandler runs only once for it.